When listing FTP files with a name mask, a mask that ends in a wildcard, such as "report*", matches nothing, and the common "*.*" mask does not reliably return every file. Both should work, so prefix filters and "all files" masks select the expected files.

The mask handling returns `this._files` unchanged only when `fileNameMask` is null or empty. Otherwise the mask is split on the wildcard into `filter`, and each listed name is tested against the parts. When both `filter[0]` and `filter[1]` are non-empty, a name must start with the first and end with the second, ignoring case. There is probably a matching branch for a leading wildcard. Nothing handles a mask whose text comes before the `*` with nothing after it, so "report*" selects no files. "*.*" splits into more than two parts and is not treated as "everything", although users expect that.

I will add a branch for a non-empty `filter[0]` and an empty `filter[1]` that checks only `StartsWith` with the same case-insensitive comparison. I will also send "*.*" down the same path as an empty mask. That is simpler than teaching the splitter about dots. It means "*.*" also returns names that have no dot, which is not the usual shell meaning. It also hands back the listed collection itself rather than a copy, as the comment already says for the empty mask. Tests should check that "report*" matches "Report_1.csv" but not "myreport.csv", and that "*.*" returns every listed file.